The audio manager breaks on gaps in scene setup and data. Calling PlaySfx with an emitter nobody assigned should quietly play nothing, and requesting an ambience the ambience list does not contain should leave the current ambience playing. Today both paths can fail or drop audio.

In PlaySfx the guarded block starts the event, plays it and adds the emitter to m_SfxEmitters. The volume step comes after that block: it reads GameManager.Instance.m_CallOngoing and calls emitter.SetVolume. The enclosing condition probably tests that the emitter is usable. If so, a null emitter skips the block but still reaches SetVolume and throws. Moving the volume lines inside the block fixes this, and a volume step only makes sense for an emitter that was actually started. A separate null check at the top would duplicate what that condition probably already does.

SetAmbienceParameter looks up the asset by name in m_AmbienceAudioDescriptor.m_FMODAssets but never checks the result. Because the current emitter's asset name differs from the requested one, it goes on into the switch branch with a null asset. That probably stops the playing ambience or fails further on. Returning early when the lookup finds nothing keeps the current ambience untouched.

A test should boot, call PlaySfx with null, set ambience_forest, then request ambience_desert. After a frame it should assert that forest still plays and that no errors were logged.